The tuple returned by AddValidation has unclear element names. The interface leaves them unnamed, and the implementation calls them entry and isNew, which probably does not describe what the flag means. Callers should see one agreed, descriptive pair of names wherever they use the result.

Today the interface declares AddValidation as returning a plain (ModuleParameters, bool) tuple. ModuleParameterValidation implements it with the names (entry, isNew). C# accepts the mismatch because tuple names are not part of the signature. The result is that code typed against the interface sees Item1/Item2, while code using the class sees names that probably misdescribe the boolean. I want the interface and the class to carry the same names, moduleParameters and ValidationErrorResult, so that any call path reads the same way. Renaming only the class, or only the interface, would leave them out of step again.

The method body and what it computes stay as they are. Only the element names change. I still need to check callers that read .entry or .isNew, because those will fail to compile and must move to the new names. Callers that deconstruct into their own variables are not affected. I'm also dropping the BuildingBlocks.Core.Const using, which appears unused, and the build will confirm that. A test only needs to confirm that the validation outcomes are unchanged when read through the new names.